The course tests do not check what happens when a course is actually played. Nothing confirms that each kind of fitness course loads its own scene, sets its game time and turns on its parts. Nothing checks that a course built for a newer client asks the user to get the new client. The ad test also stops at the countdown label partway through. It never shows that Escape is ignored until the close button appears, about nine seconds in, and that Escape then closes the ad. Both behaviours need coverage so regressions are caught.

The ad test today opens the third item on the 推荐 tab and waits for the ad background. It runs the engine for 2.05 seconds and asserts that the timer label reads "剩7秒关闭". It then presses Escape and checks that the ad root is still active. So the test pins down the label text at one moment and shows that Escape cannot close the ad early. It never shows that the ad becomes closable at all. I would rather record Time.time when the background shows and press Escape at once, expecting no effect. Then I wait for closeBtn to become active, with a larger limit on the wait, and assert the elapsed time falls between 8.9 and 9.2 seconds. That matches the old label, which read seven seconds left at about two seconds in. A second Escape should then deactivate the root. This checks the whole countdown instead of a single string, and the window tolerates frame granularity.

For courses, I need a small helper that opens an item, downloads it, presses Return, and waits for a Loading object to appear and then disappear. Waiting for both sides matters. Waiting only for absence would pass at once, before Loading has started. The test plays the first three items on 健身, going back to the lobby between runs with Loading.LoadLevel("Main") and waiting for Lobby and Loaded. Each run asserts what marks that course type. The first has Exercise_UI, a game time of 300, the "arm" exercise mode, and the "finishAdjust" adjust message. The second has MainControl, a game time of 120, and an inactive FitnessGameLogical. The third is boxing: boxing/MainControl is active, soundControl's AudioSource is playing, and the game time is 180.

The boxing check only means something if Loading itself turns the parts on. The fake FitnessGame scene currently builds every part inactive, WebCamera included. I will leave only WebCamera active, so that MainControl and soundControl being active proves Loading activated them. The fake scene's header comment needs the same correction. One of these paths probably also goes through the scene that processes course resources, so the harness setup has to register that scene alongside LoadingScene. Otherwise the level load will have nothing to open.

Last, the newer-client case. I take the second 训练 item, download it, select its train button as UICamera.selectedObject, and press Return. The assertion is the exact box text "运行本游戏需要客户端新版本\n是否下载新版客户端". That pins the user-facing prompt rather than just the presence of a dialog.